On the diagnosis (sindan) report, a pupil's per-subject sheet keeps showing the previous pupil's viewpoint data when that pupil has no viewpoint row for the subject. This covers the viewpoint names, ratings, attainment and diagnosis texts, the subject name and the radar chart. A sheet should only ever show its own pupil's data, and where none exists it should be blank, because a printed sheet with another child's results is misleading.

In the subject group header's format handling, the report looks up the first entry in sindanKantenData whose JIDO_CD and KYOKA_CD both match. It calls SetKanten only when a row is found. When there is no match nothing is written, so the controls keep whatever the last sheet left in them. The code comment even says so. The fix is to reset the controls in the no-match branch. I don't want to skip the section or hide controls, because the sheet should still print, just empty. A clearing routine that mirrors SetKanten covers every field it writes: KYOKA_NAME, the radar image (set to null), and KANTEN_NAME, HYOKA, TOTATU and SINDAN 1 through 5, each set to the empty string. If SetKanten ever gains a field, the clearing routine has to gain it too. The branch only runs when jidoCd and kyokaCd are both non-null, and I leave that unchanged. The outdated comment needs updating.

The test should run the report with two pupils where only pupil 1 has a viewpoint row. It should capture KANTEN_NAME_1 on each header format and check that pupil 1 shows 知識・技能 and pupil 2 shows an empty string.